Our UI tests have two separate helpers that wait for a floating tip (the text shown by PopViewManager.ShowFloatView under FloatTipWindow). One is on the social play helper and the other is on the screen helper. They match the tip in slightly different ways, and only one of them reports which tip never showed when it times out. We want a single shared way to wait for a floating tip that gives a clear failure message, used the same way in every test.

Right now SocialPlay.Float calls Wait with a predicate. The predicate checks for an active Text whose text equals the expected string and which sits under a transform named FloatTipWindow, using a recursive Under helper. Screen.UntilFloat does the same check by testing whether Path(t.transform) contains "FloatTipWindow". It passes a limit of 10 and the message "no floating tip: ...". A substring match on the path could also hit a node whose name merely contains FloatTipWindow, so the ancestor-name walk is the more exact check. The two copies have already drifted apart.

I'll put one UntilFloat on Play, since Play already has Until and is what these tests drive. It will use Play's Until with the "no floating tip" message and keep the Under ancestor check. Then I'll delete both old helpers. Play's Until presumably supplies its own timeout, but I still need to check how it compares with the explicit 10 that Screen.UntilFloat passed. Every call site then moves to Play.UntilFloat: the shield, write-mail and claim-mail steps here, and the change-country tip elsewhere. Beyond that, the tests themselves are the check. Each tip must still be found, and a missing tip must fail with its text in the message.